Copies of a GBSAmp device always report the amplifier as disconnected, even when the original is connected. This makes copied devices behave wrongly. There is also no serializable way to hold one channel's filter, sensitivity and notch settings, which the per-channel configuration work needs.

Right now the copy method for the GBSAmp device copies the acquire channel numbers and clones each ChannelProperties into a fresh list. It deliberately leaves gBSAmpConnected alone, and its own comment says the copy has it false. So any code that works on a copy, such as a settings dialog or a serialized snapshot, probably treats the amplifier as not connected and may disable or skip things it should offer. I will carry gBSAmpConnected over and drop that sentence from the comment. The deep clone of ChannelProperties stays as it is, so edits to the copy still do not reach the original. A test should copy a connected device and check that the flag is true. It should also check that editing a cloned channel leaves the original unchanged.

For the per-channel settings I am adding a small [Serializable] ChannelConfiguration class. It holds the channel number, two values each for lowpass, highpass and sensitivity (a low and a high entry), and the notch frequency, all as auto-properties. Plain settable properties keep it simple to serialize. Other files will fill and consume it, and those callers still need checking.